The text-mode inspector for the game's components is hard to read. Dumping a component lists its private internals as well as its public fields. String arrays show up as long lists of raw strings. Images always print a fill value, and an image with no sprite prints almost nothing useful. On some machines the save location also comes out wrong, because the local application data folder does not exist yet. I want the save path to resolve reliably and the component dump to show only meaningful public state.

On startup, Main builds the data directory from Environment.GetFolderPath(LocalApplicationData). That call returns an empty string when the folder does not exist on disk. This probably happens on a fresh user profile or in a bare Linux environment, and the save path then collapses to a relative "DoveGame". Passing SpecialFolderOption.DoNotVerify returns the expected path whether or not it exists. Engine.Boot probably creates the directory itself, but that still needs a check.

The component dump reflects over declared instance fields, including non-public ones, so private bookkeeping clutters the output. I want only the public surface, which for a behaviour is roughly what its inspector would expose. For arrays, the code currently special-cases Sprite[] by treating it as one value, and every other array is described element by element. The noisier case is string arrays, which are usually long data tables. Describe passes strings straight through, so I will map string elements to null. The existing items.All(s => s != null) check then drops the whole field. I am removing the Sprite[] exception. Those arrays will now be described per element, and if Describe has no sprite case they probably yield null and get skipped the same way.

For Image, printing the sprite name with a null-conditional gives a blank when there is no sprite, and the fill amount shows even at 1. I will fall back to the colour when the sprite is null and mention fill only when fillAmount is below 1. A test should check three things: a sprite-less image prints its colour, a full image omits the fill text, and a component with a private field or a string[] field does not list it.